Getting the shared instrument connection fails before any connect when the DefaultDeviceAddress setting is missing or unparseable, for example in a test run with different configuration. That blocks LAN connections to an explicit address and USB connections. The connection should only need that setting when its address is actually asked for, and still report it until another address is used.

Right now the private constructor of InstrumentConnection parses Settings.Default.DefaultDeviceAddress into GetIPAddress. Any failure there, such as an absent or malformed setting in the test host, throws inside Get(). The singleton is then unusable, even for callers that pass their own IPAddress to Connect or go over USB and never need the default. The new tests call Get() and connect to 127.0.0.2, or to a UsbDevice, so they should not depend on that setting. I keep the property's public shape and its private setter. I add a private _ipAddress field, empty the constructor, and have the getter parse the setting on first read when nothing has been assigned yet. Once the setter has stored an address, the getter returns it without reading the setting.

A bad setting still throws, but only when GetIPAddress is read before any address is set, which is the honest place for that error. The lazy fill is not under InstanceLock. Two threads racing would only parse the same string twice, so I accept that.

I also trim the class summary and move the note about the default onto the property. It is probably worth checking that Connect(IPAddress) assigns GetIPAddress through the setter. A test should show that Get() and an explicit-address connect work regardless of the setting, and that GetIPAddress still returns the setting's address before any other address is set.